Many source comments start with "Mended:" and tell the story of a past bug rather than what the code does today. In the seed tool they clutter the `filled` setter and the statistics step. Remove or rewrite them so each comment describes current behaviour, without changing how anything runs.

In the seed tool, the `filled` property already has a setter. It stores `seedFilled` and calls `_FireUpdateSliderData`. Its comment only recounts what went wrong before the setter existed, so I drop that comment and leave the setter untouched. At the end of initialisation, `_AddStatistic(seedFilled)` runs only when `ContextService.dev` is set. Its comment talks about double counting. That reason still matters: someone who sees the guard might remove it and count every seed twice on the staged path. So I keep a short present-tense note saying that on the staged path `HandlersStageInit` counts the seed.

The same cleanup runs through the other files. Where a note carries a live reason, I reword it. Where it is only history, I delete it. Behaviour must not change at all, so there is nothing new to test. The existing checks should still pass. Planting should still use up a seed through the setter, and a seed should be counted once on each path.